New cars get plates like "DR-0042", built from the record's serial, so every plate shares the same prefix and doesn't look like a real registration. Each new car should instead get a realistic plate of three random letters, a dash and three digits.

Today CreateCar walks every Stats under the new car and sets NumberPlate to "DR-" plus the serial padded to four digits. That keeps plates distinct only because serials are. It also makes them all look alike and tied to an internal number. I'll draw the plate at random instead: three letters from Random.Range('A', 'Z' + 1) cast to char, since the int overload excludes the upper bound, and a number from Random.Range(0, 1000) formatted D3 so small values keep leading zeros. I'll also update the summary comment to match.

Random draws can collide, though with 26³ × 1000 combinations that is rare. Whether plates need a uniqueness check against the rest of the profile still needs a look. Tests should pin the shape ^[A-Z]{3}-[0-9]{3}$ on the rendered Numberplate text and check that the notepad's License_value shows the same string. A test that buys many cars should check that each one gets its own plate.